The approach-path script is hard to read and maintain. Several locals have throwaway or misleading names: the waypoint step length is `distance1`, the debug line objects are `aaa`, `qqq` and `chef`, the nearest-point search uses `dist` and `dist1`, and the debug marker helper takes a parameter called `name`. Two values, an angle and a "next index", are computed and then never used. I want the code to say what it means, with no dead calculations, so the waypoint logic can be followed safely. Runtime behaviour, generated waypoints and debug object names must stay exactly as they are.

This script builds an approach route from `lstGPSPoints`. It walks a cursor along each leg in fixed steps, bends the last few steps toward the next leg, and records a waypoint at every step through `createWayPoint`. Later, on every second tick of `ctdUtil`, it scans `lstPositions` up to `indCreation` for the point nearest the aircraft and maps `lstWaypoints` onto a window that starts there. In debug mode it also draws line renderers and spawns labelled markers. The logic works, but the names get in the way of reading it.

The worst name is `distance1`. It is the spacing between waypoints: it divides the leg length to get `qtdWays`, scales the forward and sideways pulls on `endWayInLine`, and sets how far the cursor moves per step. Calling it `waypointSpacing` lets the comments and the arithmetic read together. The line that divides `distanceToNext` by the spacing then says what it does. The debug objects `aaa`, `qqq` and `chef` become `lineObject`, `segmentObject` and `segmentLine`. In the nearest-point scan, `dist` holds the running minimum and becomes `nearestDistance`, and `dist1` holds the current candidate and becomes `distance`. Before I use `distance` I check that no other local in that method already has that name. In `InstantiateHelper`, the parameter `name` hides the inherited `name` property of the component, which is confusing right next to an assignment to `helper1.name`. So the parameter becomes `label` and the spawned object becomes `marker`.

There are two dead values. `angleRotation` is `Vector3.Angle` between two position vectors measured from the origin. That is not the turn angle between legs, and nothing reads it, so it is misleading as well as unused. `maisUm` clamps `visibleIndice + 1` to `indCreation - 1`, but the loop that follows is driven by `visibleIndice` and `i`. I confirm it is not read anywhere later in that method before I delete it. Neither expression has side effects, so deleting them cannot change behaviour. I prefer deleting them to renaming them into something that looks meaningful, because a well-named unused angle would invite someone to trust it.

I considered going further: merging the two identical `vIni.z` branches, or folding the debug and non-debug step code into one path. That would change structure rather than names, and it deserves its own review. The existing comments already describe the duplicated branches honestly, so this pass is limited to names and dead code. The same rename-only pass covers a few other scripts: the `TGAppLoving` class name, the `touchStar` fields and a redundant `transform.transform` chain. Any reference to the old class name elsewhere in the project has to be updated in the same pass, or it will not compile.

The edge cases are about keeping outputs identical. The string literals "000 WaypointsLine" and "000 line", and the "000" + indice + " " + label marker format, must not change, because the "000" prefix sorts these objects to the top by name. Every arithmetic expression must keep its constants: 0.5 and 0.1 of the spacing, the 300 value, and the `qtdWays < 16` cap. A comment that mentions `distance1` has to follow the rename so it does not point at a name that no longer exists.

A test should run route generation on a fixed `lstGPSPoints` before and after the change and check that the recorded waypoint positions and rotations match exactly. It should also check that, for a few aircraft positions, the nearest-point scan gives the same `visibleIndice` and the same state marks. In debug mode, the spawned object names should be unchanged.